The pool and contract calculation helper no longer builds against the domain enums. Their members now use new names (currencies, pool fee modes, verification levels, poker rooms, profit rules, staking plans, tournament flags), and the old models namespace this helper imports is gone. The helper needs to use the current names. Every calculation must behave as before: exchange rates, per-room pool fees and pool period dates, audit fines and verification status, profit-rule branches, and max-stake selection. Other projects and the new domain tests depend on this helper compiling.

This helper is full of enum comparisons. It builds a currency-to-USD rate table keyed by CurrencyEnum. It picks fee properties by contract.PoolFeeMode. It branches GetPoolFee, GetPoolPeriodBeginDate and GetPoolPeriodEndDate on PokerRoomEnum. It computes the added swing and per-stake results by pool.Settings.ProfitRule. It sets audit status in SetVerificationStatus through VerificationEnum, and it checks a Winamax flag when it forces the jackpot calculation. Every one of these refers to a member name that the domain enums no longer have. The file also imports the Core.Models namespace, which probably no longer provides anything here. The code fails to compile, and the fix is to move it to the new names.

The mapping follows how each name is used. Eur/Usd become EUR/USD, matching how other code already writes CurrencyEnum.GBP. PoolFeeMode.One becomes Prepaid: it reads fees from the next pool, which is paid ahead. Individual becomes Postpaid. VerificationEnum.None, Warning and Full become Low, Normal and High. The rooms VisionGG, PokerBROS and WinamaxPoker become GGPoker, IPoker and Winamax. ProfitRuleEnum Default, HsDistribution, ProStackBuyin and ProStackSwing become OneCFC, Winnings, Buyins and Jackpot. StakingPlanEnum.Classic becomes FixedRev, and TournamentFlagEnum.DaldaFenOrWinamax becomes SpinAndGo. I rename members one to one and leave the control flow as it is. Merging branches or reworking the fee tables could look tempting, but it would mix a behaviour change into what should be a pure rename.

The real risk is the numeric values behind the names. The max-stake tie-break uses OrderByDescending on Description.PokerRoom, so it depends on the integer order of PokerRoomEnum. If GGPoker, IPoker and Winamax do not sit where the old members sat, a tie on USD buy-in could now choose a different room and currency. Pool fees, verification status, profit rule and staking plan are probably stored as integers too. I need to check that each new member keeps its old value; otherwise existing rows would quietly switch meaning. I'll check the enum definitions instead of assuming.

Initialising auditStatus and hhStatus to VerificationEnum.Low keeps the old default of None. So a stake with no coverage, or with any tournament whose AuditHistoryVerification is ImportDataSource.None, still ends up at the lowest level. The audit fine and the screen-name lookup filter PokerStars stakes on that same lowest level, so all three places need the same member, or the fine logic drifts away from the status logic. Some comments still mention "Mode One", "HsDistribution" and "the classic plan". They still describe the behaviour correctly, but they may be worth aligning later.

Other code needs the same treatment. The audit import already moves to HeadsUp, None and the Tournament* action types. The rest of the solution probably has more references that I still need to search for. AutoMapper profiles and UI bindings that switch on these enums also need a look.

Tests should fix the behaviour, not just confirm that the code compiles. GetPoolFee should return the known fee for each renamed room at the buy-in thresholds in its branches. GetRates should map EUR to the configured rate and USD to 1. SetVerificationStatus should give High for full coverage, Normal inside the audit coverage window, and Low when a tournament has no audit history. The Prepaid and Postpaid branches should read fee properties from the next pool and the current pool respectively. A tie-break case with equal USD buy-ins across rooms would catch any change in enum order.